The interface3 GUI code, which draws the two sides' unit selection buttons, the score and the clock and picks units at random, is hard to read because its local variable names say nothing. Names like thebutt, rcoll, we, tt, theClump, heheph, dd and theBox hide what each value is: a drawn button rect, its hit-test column, an icon padding, a touch, a selection probability, the marker component, a digit width. I want these locals renamed to say what they hold so the file is easier to maintain. Nothing the game draws or how it behaves should change.

The OnGUI path in interface3 draws a row of five buttons for each side. For side one it builds a Rect called thebutt from UIsize, inter and buttonpos. It paints the button texture tinted with c02, insets an icon by a value called we (a tenth of the button width, with the icon eight of those wide). It then copies thebutt into rcoll and sets its y to 0, so that the rect can be tested against Input.mousePosition or touch positions, which count from the bottom. Side two repeats all of this with thebutts, rcolls and a second we, and draws its icons mirrored through drawInverted. The random pick code keeps a float called theClump, which is 1 over the unit's time plus penalization, and compares a Random.Range draw against it. mark() and time() fetch the marker component into heheph and step a rect called theBox along by dd to draw digits from nums.

None of these names tell a reader what the value is, and that is the whole problem. The logic is fine. The comments already explain the y-flip trick and the probability rule, yet the variables they describe are called rcoll and theClump. So the work is a rename of locals that keeps behaviour identical. I choose names from what the code does with each value. The drawn rect becomes slot. The y-zeroed hit-test rect becomes column, since with y at 0 and the button height it covers the bottom strip under the button. The inset becomes pad, the touch loop variable becomes touch, and the threshold becomes chance. In mark() and time() the marker becomes points, matching the GameObject.Find("points") lookup. The digit width becomes width and the moving rect becomes rect.

I thought about merging the two near-identical side blocks into one helper that takes the army, colours and a mirror flag. The duplication suggests it. But that would be a structural change with real risk: the sides differ in their position formulas, their colours (c02/c3/c4 against c0/c2/c1), drawInverted, and which of actualid or actualid2 they set. A helper belongs in its own change. Here I keep the two blocks and only give side two's locals a suffix: slot2, column2. Its icon rect stays as icons.

There are a few things to check. Both side blocks declare a float named we inside their own loop bodies, so renaming both to pad is fine because they never share a scope. The same goes for the two Touch tt locals. The chance local is declared once and then assigned in four separate loops, so every use has to change together or the method won't compile. Also, time() already has a local s, and points also has a member s. points.s is qualified, so it does not clash with the local float s, and width does not shadow anything I can see. I still need to search for a class field named width, rect, slot or chance in interface3 that a new local could hide. If one exists I pick another name.

The companion change in interfacee is of the same kind. It replaces the if/else that sets cU, cD, cU2 and cD2 with plain assignment from info.corrU and info.corrD, which gives the same result.

There is no logic to unit-test here, so the check is that nothing changes. The project should compile. In play, both button rows should sit and highlight as before under mouse and touch, and releasing on a button should still set actualid or actualid2. The score and clock digits should keep their spacing, including the reserved tens slot for side one, side two's shift when it has a tens digit, and two-digit seconds.